The tower drag-detection code has a local variable called `groundPositionTouch`, but it holds the selected tower's position flattened to ground level, not the touch. Next to `touchInGroundPosition`, the name reads as if both values are the touch, which makes the distance check misleading. The variable names should say what the values are, and behaviour must stay the same.

In the touch handling for `FlowStateEnum.InRealmDefMode`, the code takes `UI.SelectedTowerBase.transform.position` and zeroes its y so the tower's height doesn't affect the check. It calls the result `groundPositionTouch`. It then measures `Vector3.Distance` from that to `touchInGroundPosition.Value` and sets `mightBeDrag` when the distance is within `MAX_DISTANCE_TO_CONSIDER_SELECTED_TOWER_DRAG`. The logic is correct. The problem is the name: it says "touch" for what is really the tower's ground position, so a reader could think the code compares the touch with itself. I'm renaming the variable to `towerGroundPosition`. It is declared, assigned and read only inside this block, so this is a purely local change.

I'm doing the same kind of cleanup elsewhere. In the coverage loop, `buffTowerPosition3D` becomes `towerPosition3D`, because "buff" doesn't describe what the value holds. Nothing behavioural changes: the null check on `touchInGroundPosition`, the distance bound and the y-flattening all stay as they are. No new test is needed. Existing drag-selection behaviour only needs to keep passing.